The UIContext bridge calls into Module1 through helpers called amp, aqo, aqp, alx and alw. None of these names says what the helper does. The header comment and the inline comments repeat the names, so a reader has to open Module1 to learn which call looks up a signal handler, which connects or disconnects one, and which returns or creates a context wrapper. The InstalledFonts bridge has the same problem. The calls should read clearly at the call site, with the same names in comments and tests. Behaviour must stay exactly as it is.

Today UIContext's constructor gets the shared SignalLinkContext and passes it, together with the raw std.eg pointer, to Module1.amp. A null result means it wraps m_spNativeInstance in a new UIContext_SignalHandler. Inside the handler, aqo runs when m_links is above zero, and aqp runs only when m_links drops to zero. The two typemap entry points return null when the first 64-bit word of the context is zero; otherwise they call alx (get-or-create) or alw (which drops the cached key and then creates a new wrapper). In Module1 the only doc comments are the ones on amp and on the fonts pair, so the names themselves explain nothing.

The fix is a pure rename, and I'm choosing names that match those roles. amp becomes FindUIContextSignalHandler, because it can return null and creates nothing. aqo and aqp become Connect/DisconnectUIContextSignalHandler. alx becomes GetUIContextWrapper, matching the existing "GetWrapper" wording, and alw becomes WrapUIContext. I'm renaming ain and aim to GetInstalledFontsWrapper and WrapInstalledFonts in the same pass so both bridges follow one pattern. I'm not adding thin aliases over the old names, because leaving two names for one operation keeps the confusion in place.

Other places have to change with it. WrapUIContext calls GetUIContextWrapper inside its lock, and WrapInstalledFonts calls GetInstalledFontsWrapper the same way. The InstalledFonts typemap functions need updating, and so do the bridge test's asserts on amp. The header comment and the constructor comment in UIContext name amp and need to be rewritten. Everything else stays as it is: the lock on s_wrappers and s_handlers, the null check on the first word, and the m_links thresholds. Because these are internal static members, a search across the project should catch every caller, but any reflection-based or generated callers probably still need a look.

The existing test already covers the behaviour, as long as it uses the new names. The handler lookup is null before any subscription and non-null after two. typemap__Wrap gives an instance that is not the same as engine.Context. After one dispose the handler is still registered, and after the second it is null. That last point checks that only reaching zero disconnects, so a passing build plus that test shows the rename changed nothing on the UIContext side.